The lobby test for the My Info panel only checks that the Info and Analyze sub-panels appear after the statistics and analysis replies arrive. It never checks what they show. A broken best-hand display or a wrong win-rate figure would still pass. The test should also send a best hand in the statistics reply and confirm that the Info panel draws those five cards in order. It should then confirm that the Analyze panel shows the win rate from the analysis reply in its percent format.

Right now the My Info flow sends G2CSendPlayerStatisticsInfoMessage with only CurChip and MaxChip. It waits for Panel_PlayerInfo_Info to be shown, toggles to the analysis tab, sends a WinRate of 40, and waits for Panel_PlayerInfo_Analyze. Visibility is the only thing asserted, so the data binding of both panels goes unchecked. I want content assertions next to the existing steps, in the same style as the VIP privileges check in the rewards tests.

For the Info panel I fill MaxCards in the statistics message with a royal flush in hearts. I build it through TexasPoker.Parse and TexasPoker.Sublime rather than hard-coding bytes, so the test follows the real card encoding. I pass the cards high to low, Ace first, and expect sprite names from 10 up to Ace. That pins down the packing and the ordering the widget applies, and it guards against a reversed list or a card dropped at either end. The panel may hold more than one Widget_PlayerInfo_Info. So I join each widget's PokerImgList sprite names and assert that one of them matches, using Contains. Each sprite name is read with a null-conditional, so an unset image gives an empty slot that fails the match instead of throwing.

For the Analyze panel I read the text of AnalyzeCellList/Value and expect "40 %". That checks the win rate lands in its cell and is formatted the same way as the VIP progress percent. The path resolves to the first matching cell, which I expect to be the win-rate one. Its position in the cell list probably still needs a look. No production code should need to change unless one of these assertions fails.